The test helper that opens the main window, `Ventana.Abrir`, requires a `Dialogos` argument, so every test has to pass one in. The form is built from the connection string alone, and the dialog stub has no real connection to the window. This makes tests look like the window depends on the stub when it doesn't. I'd like opening the window to take no argument, with every test calling it that way and behaving exactly as it does today.

Right now `Ventana.Abrir(Dialogos d)` creates `FrmBuscaGrupos` with `Bd.Cadena`, calls `Show()` and returns the form. As far as I can tell it never uses `d`. Every caller writes `using (var d = new Dialogos(...))` and then `using (var frm = Ventana.Abrir(d))`. That includes the grid-content test, the capacity and acta tests that pass `contestar: capturar`, the photo and e-mail PDF tests, and the `Imprimir` helper and the `GestorReportesBG` test in the other test file. Passing `d` suggests the window is wired to the stub, and that's misleading.

I'll drop the parameter from `Abrir` and change every call site to `Ventana.Abrir()`. The `using (var d = new Dialogos(...))` blocks stay as they are. `Dialogos` probably takes over message boxes and file dialogs for as long as it's alive, so the `capturar` callbacks depend on its lifetime and not on being handed to the window. Removing those blocks as well would be a behaviour change. I'd rather make that call separately, after checking what `Dialogos` hooks. Because `d` stays nested outside `frm`, the form is still disposed before the stub.

Every caller has to move in the same change, or the build breaks. That means both test files plus `Ventana` itself, and a search for any other `Abrir(` call. No new test is needed. The existing ones already pin down the behaviour: the grid row showing "CÁLCULO I", the answers captured from the dialogs, and the PDFs produced by "Fotografías" and "Correos". They should pass unchanged.